Two things in the linked slice views are wrong. Dragging the crosshair centre in the XZ view selects a YZ slice one higher than the point under the cursor: in a 120-deep Y volume, a drop at 20.3 selects slice 100 instead of 99. Also, turning the XZ crosshair arm past 135° gives the XY and YZ views each other's orientation letters. Both mislead anyone reading positions off the views, and both need fixing.

The centre-drag handler turns the XZ horizontal position into a YZ slice as dims[1] minus the floored index along Y. Z is flipped as dims[2] − 1 − index just below it, so the Y value is off by one and can even equal dims[1], one past the last valid slice. I'll change it to dims[1] − 1 − index so it matches the Z flip. The reverse mapping, where changing the XZ slice moves the XY crosshair, currently uses (dims[1] − 1)·spacing as the far end. It should use dims[1]·spacing, the same extent the centre drag uses, or the two views drift apart. The existing test's expectation moves from 100 to 99, and its comment has to say the same thing.

In the orientation branch for −180 ≤ −angle < −135, which is an arm angle above 135 and up to 180, xyView gets F/H and yzView gets P/A. Those pairs belong the other way round, so xy should show P at index 2 and A at 0, and yz should show F at 2 and H at 0. I'll add a test that drags the XZ arm from (70, 25) to radius 20 at 140° around the centre (50, 25) and checks all four letters. 140° sits clearly inside the band, away from the 135 boundary. Separately, when the picker misses, the move handlers return without passing the mouse move to the interactor style, so the style never sees the move. That also needs fixing.